Bulk customer deletion in "delete all" mode empties the entire customer table, including customer 0. The same operation then moves every sale in the Cross table over to customer 0, so the kept sales history ends up pointing at a customer that no longer exists. Range mode already leaves customer 0 in place. "Delete all" should do the same, so that sales stay linked to a real record. The bulk deletion modes and several other back-office screens also need tests: the quick-menu editor, the coupon sheet, the email blast, caller ID, and the right required to open bulk deletion.

In the customer branch of BulkDeletion, "delete all" builds its DELETE command from TableString while TableString still names the customer table. It then calls OpenCross, and after that it runs an UPDATE that sets customerid to 0 on the cross rows. The DELETE has no condition, so customer 0 goes along with everyone else, and every surviving sale then refers to a missing customer. Range mode already keeps customer 0, so the two modes disagree. The fix is to make "delete all" behave the same way.

The smallest fix is to give that DELETE a condition that skips customer 0. The alternatives are to delete everything and re-insert customer 0 afterwards, or to special-case it after the fact. Both would throw away whatever the existing customer 0 row holds, and both add a step that can fail between the DELETE and the UPDATE. I'll pass the 0 as an @customerid parameter, as the UPDATE that follows already does. These are separate command objects, so each one needs its own parameter. The DELETE text must still be built before OpenCross runs, because OpenCross changes TableString. I'm only adding a WHERE clause to the existing string, so the ordering the comment warns about stays intact. I'll extend that comment to say why customer 0 stays.

While reading the class-mode branch I noticed sqlCommand4. Its query uses @class, but it adds the parameter as "@Class". Whether the provider matches parameter names regardless of case probably deserves a look. Renaming the parameter to exactly match the placeholder removes the question at no cost, so I'll do that.

The test fixture needs customer 0 to exist for these assertions to mean anything. I'll add it in setup with INSERT OR IGNORE, so the setup doesn't collide if the seed data already has it.

The bulk deletion theory should cover each mode. For each one it checks the surviving invoices, the cross rows as invoice, item and customer, the inventory item ids, and the customer ids, all in one concatenated string. For all-mode customer deletion, the expected customers are just "0", with every cross row pointing at 0. For range mode from 0 to 5, customers 0 and 6 remain, which confirms that 0 is kept there too. For item deletion, the cross rows are rewritten to DELETED ITEM and customers 0, 5 and 6 stay untouched. A class-mode case deletes FOOD by name; that is the path that uses @class. A second theory covers permissions. It logs in as an employee whose Pass14 is 0 or 1 and expects "Access Denied!" or the form to open.

The remaining tests cover J21 to J24. The quick-menu editor test reorders and renames sub-menu buttons. It checks that the rename carries through to QuickButtons.SubMenu and that a duplicate name, differing only in case, is refused with the "already used" message. The coupon test prints starting at label 2 and checks the merged Word text, including the empty first label and the *SPR10* barcode lines. The email blast test needs a small local SMTP listener on a loopback port that records the RCPT TO addresses. With it, I can assert that only Ann's two addresses receive mail, split on the semicolons, and that Cy's "none" is skipped. The caller-ID test feeds the NMBR= and NAME= lines through CallerID's private handlers via reflection, without opening a port. It then checks that Form21 opens customer 5, both when the number matches and when only the name matches in reversed order.